On a machine whose regional settings use a comma as the decimal separator, for example German, the oscillation detector misreads its configuration. Sub-band frequencies, magnitude and duration thresholds and ratios written with a decimal point, such as 0.2 or 12.5, are parsed under the local culture and come out wrong or fail. Defaults that are built as text when a setting is missing also stop parsing cleanly. The HTML report's chart script gets numbers like 1,23456789, which breaks the JavaScript. Settings and report output should behave the same whatever the host culture.

Right now the sub-band setup leans on the current culture everywhere. When SubBandOscillationMagnitudeThreshold is empty, it is filled by interpolating OscillationMagnitudeThresholdP and OscillationMagnitudeThresholdQ with a comma between them. Later, each band's magnitude entry is split on a comma. Missing entries are filled with plain ToString() of the defaults. Every field (freqLow, freqHig, magP, magQ, duration) and each ratio in the ratio list is read with a bare double.TryParse. All of these format or parse using CultureInfo.CurrentCulture.

Under a culture like de-DE that goes wrong in more than one way. The default TryParse style allows thousands separators, and there the group separator is the period. So "0.2" probably doesn't fail but quietly becomes 2, and "12.5" becomes 125. The fallback branch doesn't catch it, so the band is just wrong. On the formatting side, a fractional default such as 2.5 turns into "2,5". Joined with a comma to its partner, the pair then splits into more than two pieces. It gets rejected as malformed and replaced by defaults that have the same problem. The duration default would round-trip only by luck of the same culture on both sides.

The fix is to pin every one of these points to CultureInfo.InvariantCulture. The defaults get formatted with it, the interpolated pair goes through FormattableString.Invariant, and each TryParse gets the invariant provider. I'm not going to accept the local decimal separator instead. These settings are comma-separated lists of values, so a comma decimal can never be told apart from the list delimiter. The invariant culture is the only reading under which the existing syntax is unambiguous. Changing the process or thread culture globally would be the wrong place for it. The host owns that, and it would also change how log text is shown.

The status messages stay as they are. They are plain interpolations, so they keep showing values in the user's culture. Under de-DE the band summary will read like "0,2Hz to 3Hz with thresholds duration: 12,5". That is fine for a human-facing log and is a useful check that the value was parsed as 0.2 and not 2. Parse failures still fall back per field exactly as before. The fallback literals, 0.2 and 15.0, and the property defaults are numbers, not strings, so they are unaffected.

The report writer needs the same treatment. It writes chart data as JavaScript object literals: timestamps with "yyyy-MM-dd HH:mm:ss.fff" and values and spectrum points with "F8". Under de-DE, F8 emits a comma, which yields invalid or misread JS. The timestamp separators can also shift with the culture. Passing the invariant culture to those ToString calls keeps the script valid. While there, the Chart.js tooltip format uses ".sss" where milliseconds need ".SSS", so that gets corrected too.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should build a detector with a band written with decimal points and a report folder, then feed it a sine. It should assert that the sub-band info message shows the correctly parsed band and duration. In the single report file, it should check that the time series points match a dotted timestamp with three fractional digits and a y value with eight decimals after a period. It should check that the spectrum points match the same numeric shape, and that no digit-comma-eight-digits sequence appears anywhere.